On the milestones test screen, picking a category whose label has not been set seems to break the screen. It should show no milestone entries, the category label should read "INVALID LABEL", and the screen should close and open again on that category without errors.

The existing test drives MilestoneTestUI through grid paging and colour checks. No test picks the third category toggle, whose label is not set. The cause is probably that the milestone screen looks up the milestones and the label text for the selected category. With no label, that lookup probably fails or fills the grid with leftover entries. The selected category is probably also remembered. So reopening with "testscreen milestones" starts on the bad category and has to survive it too. Skipping such categories in the toggle list would hide the problem, not define the behaviour. I would rather handle them explicitly: show the label text "INVALID LABEL" and leave the grid empty.

The test should click CategoryToggles/Categories[2]/Toggle. It should then assert that the label reads "INVALID LABEL" and that Grid[0] is not shown at all, which is stricter than showing an empty entry. Last, it should click CloseButton, run "testscreen milestones" in the same call, and assert that the MilestoneTestUI canvas is on.